In the print template designer, the Adjust X, Adjust Y, Adjust Width and Adjust Height modes copy one value from a clicked object onto the selected object. If the user clicks empty space instead of an object, the selected object silently takes the value of whatever object happens to be in slot 0. This changes the template in a way the user did not intend. A click that hits no object should change nothing. The mode should still end as it does today.

Right now each Adjust case in the click handler copies one property into printObject[SelectedObject.ArrayNumber]. For AdjustX it copies X, for AdjustY it copies Y, and the same goes for Width and Height. The source is always printObject[HoveredObject.ArrayNumber], with no check on what is actually under the cursor. The existing comment explains the trap. MouseMove resets HoveredObject.ArrayNumber to 0 on every move, so when nothing is hovered the index still points at slot 0. A click on empty space therefore copies from the first object, which is a real, unrelated element.

HoveredObject already records a Type, and ObjectTypes.Object marks a genuine hit on a print object. I'll guard each of the four copies with a check that HoveredObject.Type equals ObjectTypes.Object. I could instead change MouseMove to set some sentinel index, but every other reader of ArrayNumber would then need handling for it. The type check keeps the fix local to these four cases. Everything after the copy runs unchanged whether or not the copy happens: DrawingMode returns to None, UpdateProperties(true) is called, and templateChanged is set to true. So a click on empty space still leaves the mode, as it should. It still marks the template changed, which is slightly pessimistic but harmless. I'll also update the comment so it says that such a click copies nothing.

I should check whether hovering a handle or another non-object type could reach this code. The guard rejects anything that is not ObjectTypes.Object, so those clicks would also do nothing, which seems right. A test should select an object, enter each Adjust mode, and click empty space. It should then assert that the selected object's value is unchanged and the mode is None. It should also confirm that clicking a real object still copies the value.